The date filter control exposes its Updated event through a hand-written add/remove pair that only forwards subscriptions to a separate private delegate, FilterUpdated, which is also what the control raises. The two names describe one thing and make the class harder to read and maintain. Simplify it so there is just the single Updated event, with unchanged behaviour: subscribers are still notified after any change of condition or date.

Right now the control holds a private EventHandler field, FilterUpdated, and a public Updated event whose custom add and remove accessors just do += and -= on that field. Both raise sites, UpdateFilterChange and cbDateSelection_SelectedIndexChanged, null-check FilterUpdated and invoke it with this and a new EventArgs. The accessors add nothing, no locking and no filtering, so a field-like event declared as Updated does the same job. Inside the class a field-like event can be read and invoked directly, which lets me remove the private field and point the raise sites and their end-of-block comments at Updated. I'll cut the doc comment down to say only that the event fires after a change of condition or date.

Subscribers see the same surface: the event name, its EventHandler type and its public visibility all stay, so external += and -= need no edits. The only other users of FilterUpdated should be the two raise sites, but I still need to search the file for any further reference to the old field, because leaving one behind would stop the build. Raise order does not change. In UpdateFilterChange the event still fires after SetConditionAndDates stores the new values, and in the selection handler it still fires after UpdateDateControls. A test should subscribe to Updated, change the condition and then a date, and check that the handler runs each time. It should also check that after -= the handler no longer runs, and that with no subscribers at all nothing throws.